The list merge routine is hard to follow because its local names say the opposite of what they do. The list called "retain" actually collects target items that get deleted at the end, and the insert position is named as if it were an index into some parent, when it is just a position in the target list. Anyone reading or changing the merge logic is likely to misread which items survive. Please make the names match the behaviour, without changing how the merge works.

The merge walks sourceItems and targetItems in step. For each source item it advances through targets: a target accepted by breakFn ends the merged range, a target comparing greater than the source becomes the insert point, an equal target is updated through updateFn and flagged with -1 so nothing is created, and a smaller target is unmatched. Those unmatched targets, plus any left before the break point after the sources run out, go into retainItems, and a final loop calls targetItems.Remove on each one and bumps removeCount. So retainItems holds exactly the items that are thrown away, which is backwards. Likewise insertParentIndex is only ever used as the position for targetItems.Insert, with -1 meaning "matched"; there is no parent involved.

I rename retainItems to removeItems and insertParentIndex to insertIndex, touching every use so the control flow, the -1 sentinel, the deferred removal and the counters stay exactly as they are. I considered also restructuring the deferred removal, for example removing by index instead of by value, but the comment above already documents why removal is deferred and why it goes by value, and changing that alters behaviour with duplicate targets. This task is about readability only, so I keep it to names.

Since these are locals, nothing outside the method should need to change, though I will check comments elsewhere in the method refer to the old names. A test should pin down the behaviour the names now describe: targets with no matching source before the break point are removed, matched ones are updated in place, new items are inserted before the first larger target or the break item, and updateCount, createCount and removeCount come out right.